In UnitBehaviourPanel, the boolean that stops toggle change handlers from writing back to the units while Init fills the toggles has a vague name, prepareStuff. Readers have to rely on the comments to know what it guards. It should have a name that states its purpose, with no change in behaviour.

The private field prepareStuff is used in three places. Init sets it to true before copying the first unit's defaultBehaviour and range values into the toggles, and sets it back to false afterwards. changeSettings returns early while it is true. That makes it a guard against re-entrant writes: setting isOn on the toggles probably fires their change callbacks, which would push the values back into every selected unit. The name prepareStuff says none of this, so the comments near each use have to explain it. I'll rename it to settingToggles, which states exactly when it is true.

This is a pure rename. The field is private, so the only references to update are the declaration, the check in changeSettings, and the two assignments in Init. No other file should need to change. I'm keeping the existing comments because they still explain why the guard exists. There is no behavioural edge case to pin down. A test, if any, would only check that changing toggles during Init still leaves the units' values untouched, as it does today.